Opening a filter from the sidebar to list its tasks still reads from the old filter records, while user filters now live as boxes. Filtered task lists should load from the box record and sort by that box's sort column and its own ascending/descending setting.

When the current box type is Filter, the task list loads a Filter through Service.GetFilterByUUID and passes it to FilterQuery. It then splits filter.OrderBy on commas, taking the column from the first part and the direction from the second. User filters are now stored as DataAccess.Box rows. The sidebar query already returns Box, OpenFilter already fetches a Box, and BuildBox and FilterDetailViewModel already take Box. So this view should fetch with Service.GetBoxByUUID. The sort direction should come from the box's Asc flag, not from a second OrderBy segment. I still split OrderBy for the column, as FilterDetailViewModel does.

FilterQuery must accept a Box; that needs a look. An OrderBy with no comma used to throw when reading index 1. That read is gone, but an empty OrderBy still yields an empty column name. A test should pin down that a filter box with Asc false sorts its tasks descending on its OrderBy column.